Task pane bookkeeping breaks down in edge cases. Checking for a pane without naming a window finds nothing. Collection entries whose pane was never created throw on cleanup and get stuck. Attaching a new pane throws when the first window has no matching pane. These cases should just be handled quietly.

In the check that ends with `AddinTaskPanes.Any(...)`, a null `window` is compared as-is, so the result is false whenever no window is given. I want it to fall back to `_wordApplication.Window` first. In the removal loop, the `finally` calls `taskPane.Pane.Dispose()` unconditionally. For an entry whose `Pane` is null, that throws before `innerList.Remove`, so the entry never leaves the collection. A null-conditional dispose keeps the removal reachable. The window match in the per-window removal compares `taskPane.Pane.Window` directly, while the neighbouring `Any` already casts to `WordApi.Window`. The property is probably typed loosely, so I cast there too to make both comparisons the same.

The factory needs matching fixes. Its duplicate-pane check should skip null panes and cast the window. Its attach step uses `First`, which throws InvalidOperationException when the first window has no pane of that content type. Switching to `FirstOrDefault` and returning early means nothing is attached instead of the whole add failing. I prefer skipping over creating a source pane there, because attaching only shares an existing view-model. Tests should pin down the null-window fallback, removal of a null-pane entry, and the no-source-pane case.